The "created" message from the parcel text import writes the area through a number pattern fetched from the string table, not the plain value. The same is done across other commands' history output. Area and coordinate values should print in the runtime's default number form so the readouts are consistent and not reshaped by a table pattern.

Today `ImportParcelTextCommand` builds its completion line from the created prefix, the course count, the area label and `parcel.Area.ToString(StringTable.NumberFormat())`. That makes the printed area depend on whatever pattern `NumberFormat()` returns, which probably rounds or pads the value. I want the default `parcel.Area.ToString()` instead, and the same shift in the sibling commands: the boundary encoder, polyline-by-direction, corner-number labelling, the subdivision boundary builder, the parcel entity converter, the parcel database listing, scale and the import summary. Then every place prints numbers without a table pattern.

With no format argument, `ToString()` uses the current culture, so the decimal separator follows the user's locale. The corner-label `Format` helpers keep `CultureInfo.InvariantCulture`, so those stay fixed. Once nothing calls `NumberFormat()`, it may be dead and is worth a look. A test should run under a pinned culture and check that the recorded message holds the count and exactly `parcel.Area.ToString()` between the prefix, label and suffix.